The guide screen has no way to ask the inventory manager what changing a guide costs in FM. Without that, it cannot show the price before the player confirms. It needs an event it can send that returns the cost so the price is visible up front.

The inventory manager dispatches incoming events through arrayCallFunc, which is indexed by the FuncType enum, and the enum ends in Max. So adding a request means adding an enum entry before Max and registering a handler in the same setup block as ReceiveCheckVehicleFirstuse and the others. The guide screen sends an event carrying the guide in slot 0 and reads the answer back from slot 0. For now the handler writes csDefines.MENTOR_CHANGE_BASE_COST, cast to int, into that slot. I keep this a local lookup and not a server round trip because the server does the actual charging, and its reply carries the FM left.

The guide id in slot 0 is overwritten and not used, so every guide is quoted the same base cost. If costs later vary per guide, this handler is where that logic goes. I still need to check that the caller reads slot 0 as an int. A test should send the event and check that slot 0 comes back equal to the base cost.